Resetting a completed scavenger hunt (Schnitzeljagd) route does not do what the user expects. Tapping the reset icon on the route's detail view is supposed to clear the user's found stations. After that, the points collected in the awards view and the found/total count in the hunt list should both read 0 again. Today they keep the old values, so a user cannot replay a rally from scratch. A test should walk through the whole flow: find every station, reset, and check both places.

The reset tap handler on the route detail fires OnSwitchContent with TargetFunktion SchnitzeljagdReset, but its own comment notes it carries no SourceItemData, so the receiving view cannot tell which route to reset. On the other side, loadDetailData runs its reset branch (record the last attempt on the server, delete the user's entries for the detail) only when the function is GetSchnitzeljagdDetail, not SchnitzeljagdReset. So the reset request never reaches that code. The view switcher probably also needs SchnitzeljagdReset added next to the other Schnitzeljagd functions so it is routed to the same generic view. I will pass the route's item as SourceItemData, key the branch on SchnitzeljagdReset, and add the case to the switch. Tying the reset logic to the explicit reset function, and not to the detail fetch, also stops an ordinary detail load from wiping progress.

For the test, I am extending AStationFoundOnTheHuntCountsItsPoints. It currently waits for any lblSnPush line and opens the last one. A second station is now needed, so that loop becomes a helper, OpenStationLink(count). It waits up to 50 ticks until at least count push lines are printed, then opens the link after " -> " on the last one. After moving the GPS to a second station and opening its link, the test opens the Dorfrallye route and taps the reset icon (f0e2).

The assertions should pin down both effects. In the awards view, the item right after lblPunkteGesammelt must read "0 lblPunkte". The hunt list must show "0/30" as an exact item text, so a substring match like "10/30" cannot pass by accident. The hunt is still stopped at the end.